Two spinner selection handlers read the chosen entry through clumsy, redundant casts to AdapterView, one of them a double cast through Spinner. Behaviour is fine, but the casts hurt readability. The handlers should read the selected item directly from the Spinner with the same behaviour.

In the vTuner history handler, the selected text comes from casting sender to Spinner and then casting that again to AdapterView before calling GetItemAtPosition with e.Position. In the playlist handler, the code already holds a typed Spinner local and still up-casts it to AdapterView. Spinner derives from AdapterView, so GetItemAtPosition can be called on it directly. The extra casts do nothing except make the lines harder to read.

I'll drop the AdapterView casts and call GetItemAtPosition on the Spinner itself. The resulting selectedItem and SelectedPlayList strings stay identical, and a non-Spinner sender still throws an InvalidCastException into the existing catch, as before. I'm leaving the note about null history entries and the counter mismatch alone, since it is unrelated to this cleanup. A test only needs to confirm that choosing an entry in each spinner still sets the same string.